On Mono, the form's two table layout panels (tlpMain and tableLayoutPanel1) get no row or column sizing. The header row with the title and button panel does not keep a fixed height, and the title does not take the width that the buttons leave free. The layout should look the same on Mono as it does on .NET, so the form works on both runtimes.

Today the designer code adds the controls to tlpMain and tableLayoutPanel1 and sets their names, but it gives neither panel any ColumnStyles or RowStyles. As the new comment says, the sizing then has to come from a TableLayoutSettings resource, and Mono cannot read that resource. On Mono the panels fall back to default sizing, so the title bar and the content area are not split as intended. The fix is to add the styles in code. For tlpMain that means one 100% column, a first row of Absolute 48 and a second row of 100%. For tableLayoutPanel1 it means a 100% column for the title, an Absolute 160 column for pnlBtn and a single 100% row.

The values have to match what the resource holds now, or the look on .NET will shift. Before I finish I still need to check those numbers against the .resx entry. If the resource stays and .NET applies it as well, I must make sure that does not add a second set of styles and give the panels extra rows or columns. The simplest fix is probably to remove the LayoutSettings entry from the resource. A check on both runtimes should confirm the header row is 48 high and the button column is 160 wide.